The library buttons in the main window (grounding, cable, soil zone, bed, conductor, rod, fence, substation, equipment, tower, and the loads opener) do not all reach the same form-opening routine. Some go through one helper and the loads button goes through a differently named one. Every library button should open its form through one shared entry point, with the clicked button's caption as the title and the right library kind. Each of these kinds also needs its own distinct value in the shared forms enum, so that no two buttons can end up opening the same kind of form by accident.

The ten item-click handlers here are KN, YN, HN, MN, TN, DN, AX, NX, XX and FX. Their names are unclear, but each does the same thing. It takes the Caption of the clicked item, cast through BarButtonItem to BarItem, and passes it with one LibFormsType member, from Grounding through Tower, to addedlib. Elsewhere, OpenLoads_ItemClick does the same with LibFormsType.Loads but calls O. So one job, opening a library form by caption and kind, has two call paths, and the two can drift apart.

I am pointing all of these call sites at a single routine, OpenNewForm. I could keep addedlib and O as thin wrappers around it, but then the duplication stays and the next button added could pick either name. Changing the callers directly keeps one entry point. After that I need to search the project for any other callers of addedlib or O. Whether those old helpers can be deleted depends on that search.

The kinds themselves also need attention. In the shared enum I am giving Grounding, Cable, SoilZone and the other library kinds values that start at frmGSMatsFTAir + 1. That puts them after the existing frmGS members, so they should not collide with the values those members take from the Lib* constants. This is worth checking. If some existing member happens to share a numeric value with the new range, a switch inside OpenNewForm could take the wrong branch. I also have to make sure this enum is the one the LibFormsType references resolve to, or is kept consistent with it.

One edge case stays as it is. If e.Item is not a BarButtonItem, the as-cast gives null and reading Caption throws, both before and after this work. The handlers are probably only wired to bar buttons, but I am not making that assumption any stronger.

A test should pin down three things. First, each handler reaches OpenNewForm with the caption of the clicked button and the matching kind. Second, the loads button goes through the same routine. Third, all of the new enum values are distinct from each other and from the existing frmGS members.